Callers refer to address and name parts by their own names: Zip, State, Line1, Title, MiddleInitial and the like. Today AddressParts and NameParts accept only one name per part, so those callers cannot use their names. Each such name should mean the same part as the existing one. Callers also need a combined "City, State ZIP" line, address lines by number, and first name with initial.

AddressParts today numbers Street through Country from 1, and NameParts numbers FirstName through Suffix from 1, so that an unset 0 matches no part. Callers that think in other words have no member to name. The simplest fix that keeps every existing value stable is to add aliases inside the enums, each set equal to the member it duplicates, for example Zip = Postal and Title = Salutation. A separate lookup table would not let callers write the name directly. Aliases keep 0 meaningless, as the doc comment promises. One side effect is that a switch with both case Street and case Street1 will not compile, and ToString on an aliased value may give any of its names. Code that prints part names probably needs a look.

The truly new parts come after the alias block, so their implicit values continue from the last alias. CityStateZIP follows CountryCode = Country and becomes 7, and CityStateZip is its alias. AddressLine1 through AddressLine4 and AddressLine6 follow it, and it is unclear why there is no AddressLine5. In NameParts, FirstAndMiddle becomes 6. Whatever composes or parses by part, probably Parse.Address and the StringEx composers, still needs handling for the new members. Tests should pin each alias to its base value, give the new members distinct values that do not collide with existing ones, and check that 0 still matches no part.